When the Open311 request cursor reaches a request whose ServiceRequestId is null or empty, iteration stops and every later request is lost, even ones that have ids. Requests without an id should be skipped so that the remaining valid requests are still returned.

Right now, in both branches of Open311Cursor.MoveNext, the result after advancing _enumerator is simply whether the current request has a non-empty ServiceRequestId. A missing id therefore returns false, and the caller reads that as the end of the cursor. The existing comment even states that this stops iteration at that point. The id check itself is fine. The problem is treating a bad entry as the end of the data. I want false to mean only that the enumerator is exhausted.

My smallest fix is to recurse when the id is missing, using `n || MoveNext()`, in both branches. _oid is only incremented for accepted requests, so object ids stay consecutive across skipped entries. One caveat is that a long run of id-less requests deepens the recursion, so a loop would be sturdier if that matters. A test should feed a sequence of the form valid, empty, null, valid. It should check that both valid requests come back, with consecutive ids, and that a trailing run of invalid requests ends the cursor cleanly.